When the daily rewards popup is opened and closed before a reward is due, then opened again and the reward is claimed, the second showing misbehaves. Claiming should work without errors, and it should mark the claimed day. The next day's reward notice should also be scheduled so players learn when it is ready.

In DCUIDailyRewardController, SetUpRewardsList builds the reward items the first time and, on later passes, restates the children already in RewardListTbl. The isRewardListEmpty flag is true when the table already holds children. The trouble is a later show: OnEnable probably empties rewardItemList, but the table still holds its children. The loop then restates items through an empty list, which likely throws or leaves the claimed day unmarked. Rebuilding the items would duplicate table children. So when the table has children but rewardItemList is empty, I refill the list from the table's DCDailyRewardItem components. Separately, after a claim LoadFromDict updates the manager, but no notification is queued for NextRewardTime. I add a DCDailyRewardsNotification record to PendingEventLogManager there.

The test in CardTests first opens and closes the popup via closeButton, then reopens it and claims. It asserts that Engine.Exceptions is empty and that both soft currencies reach 3000. It checks that the third item's Status is lastClaimed and that exactly one DCDailyRewardsNotification is pending.